The scene's camera controller has no real camera today: MainCamera always returns null. Anything asking the scene for its camera, such as code converting between screen and world positions, gets nothing. It should return the camera the scene designates, or the main camera when none is designated.

Right now CameraController is an empty shell. Its MainCamera getter returns null unconditionally, and it has no constructor taking anything. LocalSceneManager is also getting a serialized mainCamera field and will build its CameraController lazily from it, so the controller needs to accept a Camera and keep it. I'll store it in a readonly field. The getter returns it if set, otherwise Camera.main. I use Unity's implicit bool on the camera rather than a null check, so a destroyed camera also falls back to Camera.main. Resolving Camera.main on every read, instead of caching it at construction, keeps the controller correct when no camera was assigned at build time. The unused usings, including DPCommon, can go.

A test should cover two cases. First, a scene whose manager has mainCamera set should get that camera from MainCamera. Second, a manager with no camera set should fall back to whatever Camera.main is.